When a task sequence such as "Deploy XP" is created from the HP template, the BIOS configuration step comes out without a working package reference. Only the Client Support Tools package gets filled in. The user-supplied HW Config package id should be written into that step, in place of its template placeholder, so the created task sequence can apply BIOS settings without manual editing.

Today ReplaceDummyPackageIds swaps only the XXX00001 placeholder for input.HPClientSupportToolsPackageId. Any other dummy id in the template stays as it is. The BIOS step probably carries XXX00002, which would explain why it never resolves. I'll add a parallel replacement of XXX00002 with input.HpClientHWConfigPackageId. It gets the same String.IsNullOrEmpty guard, so an empty input leaves the template untouched rather than blanking the id. Following the existing pattern is cleaner than a general placeholder map for now. I still need to check that the template used by the test actually contains the Set BIOS Configuration step with that placeholder, and that the input carries the id through.

The test for creating Deploy XP must now expect four steps: Apply Operating System Image, Apply Storage Driver pack, Set BIOS Configuration, Restart Computer. Step 2 should have PackageID "ABC00012", which is probably the HW Config id the test feeds in. The support-tools package id, user account and password assertions move from index 2 to index 3, which also confirms the new replacement does not disturb the support-tools one.